When a level is won with balls still left, the cannon should fire every one of them. Today it fires all but one, so a ball stays in the cannon and the final score misses that ball's share of the win bonus.

In Cannon, after the win sequence, there is a loop that walks `shotAngles` by `index` and calls `ShootBall()` for each step. Both the guarding `if` and the `while` test `index < shotAngles.Length - 1`, so the last entry is never reached. If `shotAngles` has one entry per remaining ball, which is probably the case, one ball is always left over. The fix is to loosen both conditions to `index < shotAngles.Length`. I could instead make the array one longer, but that would hide an off-by-one in the loop rather than fix it. When `index` already equals the length, the loop still does nothing, which is right.

The test should set up a level with 30 balls and one goal peg. It wins on the first shot and waits for `GameWon` and for the slowed time scale. Then it calls `RestoreTimeScale` and sends `GameWinSequenceFinished`. After that, `RemainingBalls()` must reach zero, and the score must equal 550 plus 29 × 250. That is probably the winning shot's points plus a fixed amount per leftover ball, which pins down that all 29 are fired.